When several validators are registered on a resource pool, their error texts are joined badly. The first two run together with no separator, and a stray line break lands at the end of the message. Each validator's message should appear on its own line, with breaks only between messages, so the combined validation error is readable.

Both validation loops build the combined text the same way. They append each validator's result first, then add a newline only if the message was non-empty before that append. The check still sees the old value of message, so the first result gets no newline and every later one is followed by a newline. With validators returning "A" and "B", the result is "AB" followed by a trailing newline, not "A", a newline, then "B". The separator is simply on the wrong side of the appended text.

The fix is to move the conditional newline in front of the validator's result, keeping the same test on the existing message. A newline then goes in only when something is already there, and at the end only when a later validator returns null or an empty string. The pattern appears at two places in the file, and I change both identically. The abort check ("any non-empty text aborts validation") still works: a single failing validator yields exactly its text when it is the last validator invoked. A test should register two or three validators returning distinct strings and check that the message is the strings joined by System.Environment.NewLine, with no leading or trailing break. It should also check that one failing validator gives just its own text.